When a location is uploaded to the mobile device with its sub-locations included, the upload also picks up sibling locations whose full path merely begins with the chosen location's path. For example, choosing "MobLoc1" also pulls in "MobLoc1X". The device then ends up with locations the user never chose. The upload should contain exactly the chosen location and the locations beneath it, and nothing that only shares a name prefix. The upload tests should cover this case so it cannot come back.

The upload query picks locations with `longlocation LIKE @FullPath`. When sub-locations are included, the pattern is the root's full path plus "%". That matches the root itself and every child, since child paths are built as the parent path followed by " / " and the child's name. It also matches any sibling whose name starts with the root's name, because nothing forces a separator after the prefix. The fix is to require the separator by using the root path plus " /%". That pattern no longer matches the root alone, so the query also needs an exact `longlocation = @RootPath` arm. I bind @RootPath in both branches; in the non-sub-location branch it is probably redundant, but harmless. I am not adding an ID-based or parent-chain query, because it would be a bigger change to a query that already works on paths. The path's own " / " separator is the boundary the data already uses.

In the test file, `NewLocation` builds names from a counter, so I cannot easily make a prefix-colliding sibling. I give it an optional name parameter. The upload test then makes the sibling `chosen.Name + "X"`. Before building, it asserts that `GetUploadCounts` reports 2 locations (the chosen one and its child) and 1 sample. I don't know for sure that `GetUploadCounts` goes through the same query; I'll need to check it. On the device, I read `longlocation` from the locations table with the same command. I assert that the chosen path is present and the sibling's path is absent, next to the existing check that only the inside sample is uploaded.

Separately, in `DuplicateChildren` a failed child insert returns ID 0 and the error is only logged. I'll throw when the ID is 0 and rethrow after logging, so the surrounding transaction sees the failure.